The roles (zoning) view cannot be built or used apart from the main application: its scroll wiring relies on types from the RalroRa application namespace. It also does not present the shared rota event interfaces the other grids offer. It should work as a standalone control, with its events reachable the same way as the staff calendar's.

Right now ZoningMain declares only IRotaEvents5. It hooks the inner zoning grid's Scroll event with RalroRa.ScrollEventHandler, and zoneScroll takes RalroRa.ScrollEventArgs. That reference back into RalroRa ties the control to the application. A test that creates a ZoningMain on its own form, adds a row and an item, and listens for ItemClick has nothing clean to bind against. I want the scroll handler and its args to resolve to the scroll types the controls library itself provides, so I drop the RalroRa qualifier. I need to check that ZoningControl's Scroll event really uses that type and that there is no clash with System.Windows.Forms' own ScrollEventHandler. Its args must still carry Offset, because zoneScroll compares e.Offset with vOffset.

I also add IRotaEvents and IRotaEvents4 to the class's list of interfaces, so callers can treat ZoningMain like the other rota grids. I need to look at what members those interfaces require. If ZoningMain does not already have every event they name, I have to add each one and forward it from the header, grid and footer children. The test should show that an item placed in a role column raises ItemClick with that item when clicked.